When a client calls Initialize or ScreenSetFocus on the driver over the service, the call runs on a worker thread with no UI synchronization context. It then builds and touches the video window from the wrong thread, so the display misbehaves. Both calls should reach the UI thread before they act. Separately, faults returned to clients should say which operation failed, not just the generic server-error text.

Today Initialize goes straight into GetAppDataPath, status feedback and building the control, and ScreenSetFocus calls VideoHost.Show, restores a minimized window and calls BringToFront, all on whatever thread the service dispatched on. WinForms needs these on the thread that owns the form. The cheapest fix is a guard at the top of each method. If SynchronizationContext.Current is Nothing, I post the same call to SyncContext and exit. Once re-entered on the UI thread the context is set, so the method does not loop. I post rather than send because the caller doesn't need a result and blocking a service thread on the UI risks a deadlock. The catch is that the work now finishes after the service call returns. Tests have to wait for it: the status list ("Starting Pylon App", "Applying Previous Settings"), a parent form existing and GetScreen being false after Initialize, and GetScreen turning true after ScreenSetFocus. I probably need to check that SyncContext is captured before any call arrives.

For ProvideFault, the fault keeps the fixed "Server error encountered." text. It also gets a "Server" FaultCode and the incoming action from OperationContext.Current, so clients can tell which operation faulted without seeing exception details.